The main window has no way to check for a newer version of the program. Users only have E-File and Quick Help in the menu, so they cannot tell when an update exists or get it from inside the application. I want a "Check for Update" menu item. It should download a newer setup file and show its progress when one exists, and stay silent when the program is already current.

Right now MdiHost builds a MenuStrip with two items, mnuEfile and mnuQuickHelp, and nothing in the menu reaches the update location. The UpdateDownload window is meant to handle the whole flow. It takes the current version and the product ID, runs the check through UpdateChecker, and shows itself only once a newer setup starts downloading. Because of that, the click handler only has to construct it with ProgramVersion and ProductId from the app settings. It must not call Show. If it did, a blank window would appear even when the program is up to date.

I also need to add the new menu item to the AddRange call. Its text is "Check for &Update". The config keys ProgramVersion, ProductId and UpdateUrl probably still need a look in the app config. If ProductId is missing, CInt gives 0. If the check fails or the program is already current, the user sees nothing, and that is intended.

The tests should pin down the following behaviour. A newer version is downloaded whole, then the window closes itself and sets MdiHostVm.BUpdate. The same version or a newer one shows nothing and downloads nothing. The user cannot close the window early.